The compiler warns about unused local variables in the player update code and in the construction-finished push notification code. These are values that get read and then never used. I want these warnings gone so real problems stand out in the build output, with no change in behaviour.

PlayerProxy has two update paths: one driven by a server object and one driven by player_config. Both store playerVO.fte_step in a local named oldeStep, next to oldStamina, oldCampSiteAction and oldLv. In the parts I'm editing, oldeStep is never compared or passed on, so the compiler flags it. I'll delete that declaration in both methods and keep the other "old" snapshots, which the later comparisons probably still rely on. I'll still search each method body to confirm nothing reads oldeStep before I remove it.

PushNotificationProxy has the same pattern: slot is set from worker.buildingWorker.slot and never read after that. AddTimerNotification only takes the notification body built from the building name, the left time and worker.id. Removing these reads causes no side effects, because they are plain field reads. There is no behaviour to test beyond a clean build with fewer warnings.